The rotation angle on each spatial keyframe is stored in degrees, from -180 to 180, as the trackbar, text box and ±90 buttons use it. Its field name says radians, though. That misleads anyone reading or extending the rotation code. The name should state the real unit.

Every part of the editor already treats this value as degrees. The trackbar and text box write whole numbers straight into it. The ±90 buttons wrap past 180 to the other side. The loader comment says the handlers store degrees from -180 to 180. In this file, the new default keyframe sets the angle to 0, and the next keyframe copies it unchanged from the previous one. Nothing converts the value anywhere, so only the name is wrong. I could make the value really hold radians, but then every handler, the display truncation and the stored data would need converting. Renaming the field to m_Rotation_Angle_In_Degrees fixes the real problem and changes no behaviour.

The rename also covers the on-start snapshot field, the copy-spacial comment, the display truncation comment and every test assertion. The key the loader reads from saved project files keeps its old "m_Rotation_Angle_In_Radians" name, so existing files still load. The saving code probably needs a look to check that it writes the same key. The tests should pin down that the stored values do not change: 0 by default, 45 typed in, then 135, -90 and 90 after the button turns. They should also confirm that a save-and-load round trip keeps 30.